When a value's datetimes are serialized, the format is picked from the wrong kind: local times get the TsuDefault format and UTC times get TszDefault. UTC values should get TsuDefault and all other kinds TszDefault, so that serialized timestamps match the intended convention and read back as expected.

In the writer for v.Datetimes, each pair is written as a property named by the key. The value is formatted with JsonNetTimeFormats.TsuDefault when Kind is DateTimeKind.Local, and with TszDefault otherwise. The test is inverted. TsuDefault is probably the UTC form, so local times end up written in it, while UTC times go through the zone-bearing format. The comment repeats the same mistake, so I fix both. The correct condition is Kind == DateTimeKind.Utc, with Local and Unspecified falling to TszDefault.

I keep the single ternary and only change which kind it tests. That keeps the existing "everything else gets Tsz" default for Unspecified. The comment says reading back uses Tsz, and I still need to check that the reader parses TsuDefault output correctly for UTC values. A test should serialize one Utc, one Local and one Unspecified DateTime and assert which format string each produces. It should also round-trip them and check that the instants are preserved.